Several business classes that inherit from the shared data base class, including the stock adjustment batch class, declare their own gf_IntializeForm, gf_Validate, gf_SaveRecord and gf_RetrieveRecord. The compiler treats them as hiding every base-class member of the same name and warns about it. Callers that hold the derived type cannot reach the base versions, and the warnings bury real problems in the build output. These methods should sit alongside the inherited ones as ordinary extra signatures, with no change to what any existing call does and no hiding warnings left.

clsTrxSOPLInvtAdjBatch inherits FMergeBusiness.clsData and declares two gf_IntializeForm signatures: the full one that takes the grid, period, batch, group, entity and the two allocate-segment lookups, and a short one that takes only the grid, period lookup and period label. It also declares two gf_Validate signatures, one gf_SaveRecord and one gf_RetrieveRecord. All of them are plain Public Function with no modifier. The base class probably declares members with these same names too; the sibling batch classes follow the same pattern, and one of them keeps a stub marked "NOT USE" just above its gf_IntializeForm.

In VB.NET, a derived-class member that shares a name with a base member but has no modifier defaults to Shadows. It hides every base member with that name, whatever the signature, and the compiler warns that an overloadable member is being shadowed. So a reference typed as clsTrxSOPLInvtAdjBatch sees only the locally declared signatures. That is almost certainly not what the authors meant. They were adding signatures, not cutting off the inherited ones.

The fix is to mark each of these declarations Overloads. The local signatures then join the base ones in one overload set. Two other routes are available. Writing Shadows explicitly would silence the warning but keep the hiding. Renaming the methods would break every form that calls them by these names. Overloads is the only option that matches the intent and leaves call sites alone. The same treatment goes to the sibling classes: clsTrxSmallBalEliBatch, clsBatchAdvIntercoUnrealProfErrorTrack and clsRptCompareRptBatch. That includes the private gf_IntializeForm in the small-balance class.

There is one rule to respect. Once any member of a given name in a class is declared Overloads, every other same-named member in that class must be Overloads too, or Overrides, which implies it. Otherwise the class no longer compiles. So both gf_IntializeForm and both gf_Validate here have to change together. I also need to search the file for any other gf_SaveRecord or gf_RetrieveRecord declarations that must follow. A second check: if any of these signatures exactly matches an Overridable or MustOverride member in clsData, it needs Overrides, not Overloads. I have to compare the signatures against the base class before settling on the keyword.

Adding the base members to the overload set can in principle change how a call resolves. A call that used to bind to a local method could now find a closer match among the inherited signatures, for example through optional parameters or ByRef conversions. I'll check the callers of these four names in the related forms. Most pass concrete control types that match the local signatures exactly, so they should resolve as before. Behaviour inside the method bodies does not change at all; only the declarations get a keyword.

For verification, the build should show no shadowing warnings for these names in any of the touched classes. Ideally that holds with that warning treated as an error, so the problem cannot creep back. A test should confirm that a call through a clsTrxSOPLInvtAdjBatch reference with the three-argument gf_IntializeForm and the three-argument gf_Validate still reaches the local implementations. It should also confirm that the inherited base signatures can now be called through the derived type.